The bridge tests pin duplicate-send prevention and the repeat_of override in the wrong place. Today they are checked only on the low-level delivery helper, and an answered turn is faked through stub calls. Nothing confirms that the engine's bound send path, which takes a JSON body carrying text and repeat_of, applies the same rules after a real round trip. A few other assertions are also stricter than the behaviour we actually promise. I want the test suite to check what users rely on, end to end, and to stop failing on details we do not guarantee.

Right now the delivery test builds a local Send helper that takes an optional repeatOf and passes it to delivery.Send. It sends "检查导出" and then drives CodexStub.StartTurn and CodexStub.Finish by hand, followed by delivery.Poll, so the record flips to "answered". After that it checks three things: resending the same text reports duplicate_prevented with the first id, a repeat_of with a random GUID throws ArgumentException, and a repeat_of equal to the first id goes through. It ends by asserting two submissions. The end-to-end bound test already reaches a real "answered" row through s.Engine.Tick and Until, but it stops after checking reply_preview.

The repeat_of rules are a contract of the engine's bound send entry point. Callers reach them through SendBound with a JSON body, not by calling delivery.Send directly. Testing them only at the delivery layer, on top of a hand-simulated answer, leaves the JSON path unchecked: whether SendBound reads "repeat_of" from the body and passes it through. I will move those three checks into the bound test, right after the row is answered. A small local Again(repeatOf) helper builds the body with the same text. The checks become: a plain resend returns the original id and duplicate_prevented true; an unknown GUID in repeat_of throws ArgumentException; and repeat_of set to the sent id gives duplicate_prevented false. I pair the id and flag in one tuple assertion so a failure shows both values together.

The delivery test then stops faking completion and loses the repeatOf parameter. What it still checks is what the delivery helper alone decides. Blank and over-long text are rejected, a non-ready thread is rejected, and a different text is rejected while one is queued. The same text while the first is still queued comes back as the first id with duplicate_prevented true. So submitted must be exactly 1: the duplicate never reaches the submit callback. That count is the key thing to pin, because it proves prevention happens before submission and not after.

Two other assertions claim more than we stand behind. In the control test, Control with a stale operation body is asserted to throw ArgumentException. Whether a stale turn or session is refused locally or passed on to the bridge is not something I want the test to fix, so I drop that assertion. The stale object itself can stay for now, though it is then unused and worth tidying. In OperationOutcomesClaimNoMoreThanTheEvidence, the loop asserts that "unknown", "rejected" and "expired" each map to an outcome of the same name. I keep only "expired". It still needs a check whether the other two statuses should map to something more cautious, rather than locking in the current echo.

Edge cases I care about are these. The duplicate check in the bound test runs after the answer, so it shows prevention still holds once a message is answered, not only while it is queued. The delivery test covers the queued case. The unknown-GUID case must throw, not silently send. The explicit repeat_of of the original must be allowed, or users have no way to resend on purpose.

No production code changes here. I should still confirm that SendBound reads "repeat_of" from the body, including a null value, the way Again builds it. Otherwise the new assertions will fail for a reason unrelated to duplicate logic.